In the seat cut parser, the two side planes returned by `FindLeftRightSidePlanesForCutPossition` are stored in local variables named as if they were the reference side and the opposite side. They are then assigned to `LeftSidePlane` and `RightSidePlane` and used for angles, rotation and intersections. These names do not match the method that produces them or the properties they fill. This makes it hard to check whether each calculation uses the right plane. The names should state plainly which plane is left and which is right. The parsing results must not change at all.

The parser calls `element.BP.FindLeftRightSidePlanesForCutPossition` with the top or bottom side plane and receives two out parameters. In order, they are the left and right side planes. The code binds them to `refSidePlane` and `ntSidePlane`. It checks that both are non-null and builds the detail with `LeftSidePlane = refSidePlane` and `RightSidePlane = ntSidePlane`. It passes `refSidePlane.Normal` into both `AngleUtils.GetAngleOnPlane` calls, one for `Angle` and one for the rotation. It measures `DistanceFromReferenceSide` against the projection onto `ntSidePlane`. It intersects a line through the insertion point with both planes, first along `dirWidth` and, if both intersections are null, along `dirLength`.

The problem is only one of meaning. "ref" suggests the reference side and "nt" some non-reference side. The values are really left and right, as the producing method and the target properties both say. Anyone reading the angle code or the comment "measured on the reference side plane" has to work out on their own that this is the left plane. The mismatch is worse where `DistanceFromReferenceSide` is computed from the plane called `ntSidePlane`. That reads like a contradiction even if it is correct.

I rename the locals to `leftSidePlane` and `rightSidePlane` and update every use. That covers the null check, the initializer, the angle and rotation calls and the four `CurvePlaneIntersection` calls. I also change the comment to say the rotation is measured on the left side plane. Another option would be to keep the reference/non-reference wording and rename the properties or the helper method to match. But left/right is already the vocabulary of the API and the model, and changing those would reach beyond this file. Renaming locals keeps the change inside this method. The out parameter order stays the same, so each value keeps its role.

Nothing about behavior should move. The same plane goes into each call, argument order is untouched, and the null guards still require both planes before anything is built. The dirWidth-to-dirLength fallback for the intersection curve also stays as it is. One thing the new names expose is that `DistanceFromReferenceSide` is measured to the right side plane. I leave that expression alone because changing it would change output. It probably deserves a separate look to confirm whether the right plane really is the reference side for seat cuts.

A test should pin down that the output is identical. For a few seat cut geometries, both top and bottom positions and a case where the dirWidth line misses both planes, the resulting `LeftSidePlane`, `RightSidePlane`, `Angle`, the rotation value, `DistanceFromReferenceSide` and the curve endpoints should match what the parser produces now. Any existing tests for this parser should pass unchanged.